Choosing "How to Play" from the main window's menu should open the rules window each time, not just the first time. Every time, the window should be visible and show both the rules text and the game-logic picture. Players who close the help and want it again should get it.

The test suite already drives the main window through a helper, WithMainWindow, and checks behaviour such as disposal. Nothing yet covers the HowToPlayToolStripMenuItem handler. My worry is that the handler probably shows one frmHowTo instance that is kept around. If so, closing it disposes the form, and a second click would either throw or show nothing. Another possibility is that the rules text or the image is loaded only once. The fix in the main window is probably to create a fresh frmHowTo on each click, or to reuse a live one and only recreate it after it has been closed. I still need to look at that handler.

The test should click the menu item twice in a loop. Each time, it should find exactly one open frmHowTo in Application.OpenForms, using Single. That also catches a leftover form that was never closed. It should check that the form is Visible, that rtxRules contains "Spock vaporizes Rock", and that picGameLogic has an Image. Then it should close the form before the next round.